The steel tension check records the wrong material value for the governing anchor. The reported ultimate tensile strength (F_FutaN) currently gets the yield strength value, so reports and any later checks that read it show futa equal to fya. The thread count per inch is also never taken from the size data of mechanical or cast-in-place anchors. The tension steel result should report the real futa of whichever side governs, tension or shear. It should also use the anchor's actual threads per inch, so the reported figures match the selected anchor.

In the steel tension routine I pick a governing capacity between the tension and shear sides. The flags Ac_N_Switch and Ac_V_Switch say which sides have data. When both are set, I compare Ac_N_Capacity with Ac_V_Capacity. The winner's capacity, Ase and Fya go into N_F_Capacity, N_F_Ase and N_F_Fya, which are then written to anchorForce.Capacity_Steel_N, F_AseN and F_FyaN. F_FutaN is also filled from N_F_Fya. That is plainly a copy-paste slip: the yield strength ends up in the ultimate strength field. N_Futa is already read from the size properties for both mechanical and cast-in-place anchors, and V_Futa is presumably set up the same way on the shear side. The correct value is already there; it just never reaches the output.

I don't want to simply write N_Futa into F_FutaN. When shear governs, the Ase and Fya already come from the V side, and futa has to come from the same side so the three stay consistent. So I'll add N_F_Futa, initialised to 0.0 like the other N_F_ locals. I'll set it in each place that sets N_F_Fya: to V_Futa where the shear values are used, and to N_Futa where the tension values are used. Then I'll assign it to F_FutaN. Keeping it next to the other N_F_ assignments means each branch still fills one complete set.

In the mechanical and cast-in-place branches, N_Threads is never set from ThreadsPerInch, even though Ase, Futa and diameter are read right beside it. N_Threads is an int, so I need a cast from the property. I'm not sure ThreadsPerInch can hold a fractional value. Some coarse-thread sizes have non-integer counts, and an int cast would truncate them, so I should check the property's type and the data before relying on it. I also need to check how N_Threads is used further down the routine, and whether other anchor types already set it elsewhere.

Edge cases: if neither switch is set, N_F_Futa stays at 0.0, the same as the other outputs, and the existing comment about the demand/capacity division still covers that. The comparison only handles the strictly greater and strictly less cases I can see. If the two capacities are equal, none of the N_F_ values may be assigned, futa included. That is existing behaviour I'm not changing here, but it is worth confirming. Whatever already consumes F_FutaN will start getting different numbers, so any downstream calculation or report that quietly depended on it equalling fya needs a look.

Tests should set up an anchor whose Fya and Futa differ. For tension-only, shear-only and both-sides cases, with each side governing in turn, they should check that F_FutaN equals the governing side's futa and that F_FyaN still equals its fya. A separate case should confirm that a mechanical anchor and a cast-in-place anchor each end up with N_Threads taken from their size data. If N_Threads isn't observable directly, the test can check the result it feeds into.